In NumberImage, the public NumberImageUpdate overloads and NumberImageUpdateSexagesimalScale take a parameter called GetNumber. It reads like a method name, is PascalCase where parameters should be camelCase, and hides that the argument is a GameObject, or an array of them, whose NumberImage gets updated. Callers and readers are misled about what to pass. The parameters should get clear, conventional names that say what they hold, one for the single-object case and a plural for the array. Behaviour must stay exactly the same.

Right now each of these methods takes a GameObject, or in one overload a GameObject array plus an index, named GetNumber. It calls GetComponent<NumberImage>() on it and passes a digit to SetNumber. The digit comes from division and modulo on allNum, or in the sexagesimal method from the seconds/minutes/hours split chosen by kind. The name GetNumber looks like a getter method, breaks camelCase for parameters, and says nothing about the value being the target object. That is what makes the signatures confusing.

I'll rename the single-object parameter to numberObject and the array parameter to numberObjects, and update each use inside the method bodies. I'm choosing a plain rename over reworking the signatures, for example merging the two NumberImageUpdate overloads or changing the array-plus-index form. A pure rename changes no arithmetic and no call shape, so it carries no risk to existing behaviour. The digit extraction, the casts to int, the flag pass-through and the switch on kind all stay as they are.

C# positional calls don't care about parameter names. A caller using named arguments such as GetNumber: would stop compiling, though, so I still need to search the project for those and fix them. The doc comments refer to allNum and digitNum, not the renamed parameter, so they need no edits. Nothing functional changes, so no new test is needed beyond the project still compiling. If there are tests for the digit extraction, like 4725 with digitNum 100 giving 7, they should pass unchanged.